When a daily quest notification pops up while an earlier one is still showing, the earlier one's timer can close the new pop-up early. Each new notification should stay on screen for its full pause, no matter how recently the previous one appeared.

Right now the show method sets the text, fires the "Enter" trigger, starts a fresh CloseNotifyPause coroutine on every call, and sets active to true. Those coroutines are independent. If a second notification arrives during the first one's pause, the first coroutine still finishes on its own schedule and probably closes the panel while the second message has only just appeared. The comment in the code already admits this.

I'll keep a handle to the running coroutine in a field. Each call stops the old one if there is one, then stores the newly started one, so only the latest timer can close the panel. I prefer this to checking active and skipping the restart, because skipping would still cut the new message short. Edge cases: the very first call, when no coroutine exists yet, and a call that comes after the previous timer has already finished. That stale handle still needs a look. Probably CloseNotifyPause should clear the field when it completes. A test should show two pop-ups in quick succession and check that the panel stays open for a full pause after the second one.